When a step definition file is opened for editing and several packages are involved, the editor uses the step definition from the first package, even when the edited file belongs to a later one. It should always use the package that references the file being edited. Separately, the backup copy of a package file should be an exact byte-for-byte copy.

Right now the copy helper reads the package file as text and writes that text to the new path. A text round-trip can change encoding or bytes, so I will use File.Copy, which copies the file as it is. The step definition selection is wrong. With one package or none, it casts StepsDefinitions[0] of the first package without checking anything. With several packages, it passes packages.First() to GetStepDefinitionFile, even when the match came from a later package, as the existing comment says. That is how the wrong step definition gets edited.

I will drop the count branch. Instead I will pick the package whose StepsDefinition.Path, combined with directoryFullPath, equals fileBeingEdited, and always go through GetStepDefinitionFile. The existing null and cancelled check then handles the result. The comparison is an exact string match. First() throws if nothing matches, so I still need to check that the earlier filtering guarantees a match and that the paths are normalised the same way. A test should use two packages where the second one references the edited file and assert that its step definition is the one chosen. A second test should check that the copied file is identical to the source.